When a nested viewport-style container element is rendered with the GDI renderer, its viewbox clip goes wrong. The clip replaces whatever clip an enclosing element already set, so content can escape an outer clip. The clip is also left in place after the element finishes, so it cuts off sibling and later content. Each element's clip should narrow the clip that is already active and should apply only while that element renders.

Right now BeforeRender calls ClipToViewBox before base.BeforeRender. The base call saves graphics state and applies the element's transforms, so the clip is set in the parent's coordinates. That part is intended. But because the clip is set before the save, restoring the state later does not undo it, and it leaks to whatever renders next. On top of that, ClipToViewBox calls SetClip with only the rectangle, which replaces any clip an ancestor set instead of intersecting with it.

My fix is to call base.BeforeRender first, so the clip falls inside the saved state and is dropped on restore. I still need the clip in parent coordinates, so I capture the graphics transform before the base call. After the base call I briefly swap it back in, set the clip, and then restore the element's own transform. Doing the clip after the base call with no transform swap would put the rectangle in the element's transformed space, which is wrong for X, Y, width and height. I'll also pass CombineMode.Intersect so nested clips combine. The empty-viewbox case still sets no clip, and a null wrapper still skips the clip entirely. I need to confirm that the base and AfterRender really do save and restore state around this. Tests should cover a nested element clipped to the intersection with its parent's clip, and a sibling drawn afterwards that is not clipped.